The friend-list code in the main menu is very hard to follow because the fields behind it have meaningless short names: three in-progress flags for removing, searching and registering a friend, a shared retry counter, the chosen friend's id and name, the friend-entry array, the two dialog windows, the id input field, and the challenge and remove buttons. Comments even have to explain which letter-soup field is which. Please give these fields descriptive names, consistently across every file of the menu class and in its comments, so that future fixes to the friend features are practical. Behaviour must not change at all.

The menu class is split across several files, and the friend features run through a handful of fields with opaque names. bai, bae and baf are the flags that the per-frame polling checks to know whether a removal, a search or a registration is pending. bbd is one retry counter shared by all three. bbp and bbq hold the selected friend's id and name, bch is the array of friend entries, ayy and ayz are the add-friend and remove-friend windows, bad is the id input field, and azm and azn are the two buttons that CargaurDivisas enables once a toggle is on. Nothing in these names says what they mean, so comments have to explain them, as with "removal (bai), then search (bae)".

I want a pure rename, not a redesign. I will use eliminando_amigo, buscando_amigo and registrando_amigo for the flags, reintentos for the counter, id_amigo and nombre_amigo for the selection, registros_amigos for the array, ventana_nuevo_amigo and ventana_eliminar_amigo for the windows, campo_id_amigo for the input, and boton_retar_amigo and boton_eliminar_amigo for the buttons. Spanish matches the names already in this code, such as carrusel_activo and indice_competicion_centrada. The code suggests deeper cleanups: one counter shared by three operations, retry limits that differ between files, and the polling duplicated across files. Folding any of that in would turn a no-risk rename into a behaviour change, so it stays out.

Because behaviour must not move, I keep every condition exactly as it is. In this file, removal and search retry while reintentos <= 2, registration while reintentos <= 4, and the achievements path sets reintentos to 3 first. The other polling copy uses reintentos > 3 as its cutoff. Initialisation keeps its values too: reintentos = 2, eliminando_amigo and buscando_amigo true, registrando_amigo false, and both buttons interactable. The GameObject.Find strings stay untouched. That includes "finest", which feeds both the app manager and boton_eliminar_amigo, and "policeman" and "ever" for the windows. The animator trigger names and the other unclear fields such as azp, azr, azu and azz stay as they are. So do odd method names like geet_masterClient and SalirApplicacion, whose renaming is separate work.

The rename has to land in every partial file at the same time or the class will not compile. That means the field declarations, the Awake and Start assignments, the initialisation block, both copies of the polling, and the handlers: CargaurDivisas, the challenge launch that passes id_amigo to LanzarReto, RegistraroBundle, geet_masterClient, SalirApplicacion, removal, and gett_room. Comments that name the old fields must be rewritten too, so none still points at bbd or bch. I still need to check the files I have not opened for other uses. I also need to check for reflection, string-based lookups or serialized references to these names. The fields look private and carry no serialization attribute, so scene data probably does not depend on them, but I will confirm.

The edge cases are the mechanical ones. A missed occurrence fails the build. A partial text replace could hit an identifier that merely contains an old short name. Two old names could accidentally map to the same new one. I will replace whole words only, and rely on the compiler for anything left over.

A test should pin down that nothing observable changed. The search should give up after the same number of attempts for an empty result. The remove and challenge buttons should enable only when an interactable toggle is on. Removal should close the window after the same number of failures. Registration should still retry up to its higher limit. A quick manual pass through adding, selecting, challenging and removing a friend should behave exactly as before.